The HSN summary misplaces sales to buyers without a GSTIN. A buyer with no GSTIN, or one shorter than two characters, is always treated as intra-state, so an out-of-state walk-in sale is reported under CGST/SGST even when GSTR-1 places the same sale as inter-state by comparing the buyer's state with the firm's. Registered and unregistered sales at the same HSN and rate are also merged into a single row. The HSN summary should use the same state rule as GSTR-1, and it should keep registered and unregistered buyers in separate rows so the returns reconcile.

Today GenerateHSNSummaryAsync decides inter-state only from GSTINs. Both the per-invoice loop and the shared helper for account credit and debit notes compute a "has GSTIN" flag (non-blank and at least two characters). If that flag is false, isInterState or isIgst is simply false. Every unregistered sale therefore lands on the CGST/SGST side, whatever states the party and the firm are in. GSTR-1 already compares the party's StateId with the firm's state for unregistered notes, so the two reports disagree for any out-of-state buyer who lacks a GSTIN.

The second problem is the row key. The rows dictionary is keyed by (HSNCode, GSTRate, IsIGST). AddOrUpdateRow_InvoiceHsn already receives a registered argument, but the key does not include it. Registered and unregistered parts with the same code, rate and side are folded into one row, and probably only the first caller's registered value is recorded. For a summary that has to be read as separate registered and unregistered figures, that merge hides the split.

My fix is to keep the GSTIN comparison through IsInterStateTransaction whenever the party has a usable GSTIN. Otherwise I fall back to comparing the party's StateId with the firm's StateId. I load a party-to-StateId dictionary next to the existing GSTIN lookup, and I take the firm state from _firmContext?.GetActiveFirm()?.StateId. I considered turning the party's state into its GST code and comparing that with the first two characters of firmGstin, which is the approach the levy footer helper takes. Comparing state ids directly matches how GSTR-1 places these notes, and it needs no extra states lookup. I also add registered to the key tuple and update the comments that describe the key.

The edge cases all resolve to intra-state, which matches the current behaviour when information is missing. That covers a party with no StateId, a party missing from the lookup (GetValueOrDefault gives null), and a null firm context or a firm without a state. A GSTIN shorter than two characters still counts as "no GSTIN", so such a party now goes through the state comparison. Because the key gains a dimension, a registered and an unregistered buyer at the same HSN, rate and side now produce two rows. Anything that counts or looks up HSN rows by code and rate alone may need adjusting.

Several other places have to agree with this rule, or the summary will disagree with the tax actually charged on the bills. The TransactionEngine inter-state check and the levy footer helper both treat a party without a GSTIN as intra-state. Both should fall back to the party's state in the same way, so that an invoice saved to an out-of-state walk-in buyer carries IGST. On the GSTR-1 side, customer account credit notes are being brought into the credit/debit note table, with a per-line breakdown instead of a dominant rate. The HSN summary already folds account credit notes, so the two reports should then line up.

Tests should pin down three things. First, a sale to an unregistered party in another state reaches the IGST side of the HSN summary, while one in the firm's state stays on CGST/SGST. Second, registered and unregistered sales at the same HSN and rate stay in separate rows, but summing by code and rate still gives the expected taxable totals. The existing GSTR-1 test needs its HSN assertion reshaped to sum per rate as a before/after delta, because rows at those rates already exist before the test's own entries. Third, a party with no state, or a firm with no state, is treated as intra-state.